Refreshing a single asset row in the asset list breaks when the server call fails or returns an empty body. The code then dereferences a null asset and throws, so the page errors instead of updating. A failed or empty single-row refresh should fall back to reloading the list from the saved search and quick view, the same path used when no grid exists.

Right now the refresh posts the asset id to "/GetAssetForListById" and reads the body straight into cont in one chained expression. If the body is empty, cont is null and the next use throws. If the request itself fails or returns an error status, the read either throws or yields garbage. If cont is null, the mainDataGrid branch then calls SetRowData with cont.AssetID and fails. The existing comment already admits the null case but nothing handles it.

I'll split the call so I can check the status with EnsureSuccessStatusCode before reading. I'll wrap the post and the read in a try/catch that leaves cont null on any failure. Then the grid branch runs only when the grid exists and cont is not null. Otherwise it drops into the existing else path, which saves searchText and reloads the stored quick view. That path is a reasonable full-reload fallback, so I don't need to write a new one. The comment on that branch needs updating to match. A test should cover three server responses: an error status, an empty body, and a valid asset. For the valid asset it should confirm SetRowData is still called. For the error status and the empty body it should confirm the quick-view reload runs and nothing throws.